The drag handler for puzzle pieces gives the distance to the colliding object a different local name in each method: distanceToCollidingGoB during the drag and distanceToCollidingGoCD on drop. The suffixes mean nothing to a reader and make it look like the two values are computed or used differently, when both are the same measurement between the piece and the object under it. I'd like one clear, consistent name used in both places so the code is easier to read and maintain. Behaviour must not change: highlighting, un-highlighting and dropping must work exactly as they do now.

In the drag method, the code finds the colliding object by name with GameObject.Find and measures Vector3.Distance from it to this piece's transform. Below 50 it turns a grey slot white. Above 50 it turns a white slot back to grey. The drop method does the same lookup and distance and accepts the drop when the distance is under 50. The two locals get different names, distanceToCollidingGoB and distanceToCollidingGoCD. The suffixes are unclear and match no other identifier, so a reader has to work out that they hold the same quantity. They also sit oddly next to nameOfCollidingGO, which ends in "GO" in capitals.

I'll rename both to distanceToCollidingGO, matching nameOfCollidingGO. Each local is scoped to its own method, so using the same name in both causes no clash or shadowing. I considered pulling the lookup-and-distance into a shared helper, since both methods repeat it. That would be a bigger structural change than a naming cleanup needs. Sharing the 50 threshold as a constant is also out of scope. I'll leave the comparison operators exactly as they are, including the fact that a distance of exactly 50 matches neither branch in the drag method. This is a pure rename, not a logic change.

Every use must be renamed within its method: the declaration plus both comparisons in the drag method, and the declaration plus the one comparison in the drop method. Otherwise the file won't compile, and the compiler will catch any I miss. No test should need to change. A quick manual drag over a slot is enough to confirm that highlighting, reverting to grey and dropping still behave as before.